Several tests in this suite send back an order or file id that they read earlier from a JSON response. The id is put straight into an anonymous request payload as a JSON token, not as a number. These calls include ChangeoutIsInput, DeleteOutStorageOrder and AddInStorageFile. As a result, the body the service gets probably does not carry a plain integer Id. Each request should send the id as an ordinary integer, so each test checks the endpoint's behaviour and not a payload-shape accident.

In the out-storage test, shortOrder["Id"] goes into new { Id = ..., IsInput = true } for ChangeoutIsInput. It also goes into an array of new { Id = ... } for DeleteOutStorageOrder. In the in-storage test, order["Id"] becomes InStorageId for AddInStorageFile. In each case the anonymous property's static type is JToken. The Post helper's serializer probably does not treat that the way Newtonsoft would. A JValue is also an enumerable, so it can come out as something other than a bare number. The service then probably fails to bind Id or InStorageId to an int. The same pattern appears in the invalid-request test for DelteInvalid, so I am fixing it there too.

The simplest fix is to cast at each call site, as in (int)shortOrder["Id"], so the payload holds real integers. I could instead change the Post helper to special-case JToken, but that would hide the issue for every caller. The explicit casts also match how the tests already read ids, for example (int)DeviceArea.Ok(...)["Data"]. Ids that are only joined into query strings, such as "GetOutStorageOrderById?id=" + shortOrder["Id"], already become plain text, so I leave them alone. DeviceArea.Change is different because it forwards a whole JObject order as Data. I think declaring that member as object makes it serialize by its runtime type, but I still need to check this against the serializer.

The tests should pin down four things. ChangeoutIsInput returns Data true. The deleted order is then reported as not found. A later status change fails with "该出库单已经被他人删除". Finally, the file added through AddInStorageFile shows up by name and by id on the in-storage order.